The Veeam plug-in's logging adapter no longer compiles against the current PowerStore management library. Its log-level enum now uses the names Critical, Warning and Information, and client log levels are no longer passed through to the management overload on their own. Client and management messages should reach the Veeam log at the right severity, as before.

The adapter switches on the management LogLevel and maps Error and Fatal to log.Exception or log.Error, Warn to log.Warning and Info to log.Message. The enum members now seem to be named Critical, Warning and Information, so the case labels no longer resolve. I rename the labels and keep each mapping the same. Critical joins Error and goes to Exception when an exception is present, otherwise to Error. The client overload used to call the management Log directly and relied on ClientLogLevel converting by itself. That no longer holds.

I cast the value explicitly to the management LogLevel instead of writing a second switch. The comment I add rests on the two enums sharing names and numeric values. I still need to check that in the client library, because a value that drifts would land on the wrong case without any error. The using aliases for Volume and ReplicationSession in sibling files probably fix the same name clashes. A test should send each client level through and check which logger method is called, with and without an exception.